The device-info display code has small redundancies that make it harder to read. BuyerName and Esn get a needless ToString(), and the firmware label is assigned to itself in a chained assignment. This should be cleaned up with no change in what the labels show.

When a HomePatrol is found and its BuyerName is not "Unknown", the code fills three labels. BuyerName and Esn are probably already strings, so calling ToString() on them only adds noise. The firmware line reads FirmVersion_Label.Text = FirmVersion_Label.Text = ..., a doubled assignment that looks like a copy slip. It is harmless, but it makes the reader wonder whether something else was meant. I am assigning each label directly from the property. The firmware version keeps its ToString() because Version is likely not a string.

One edge case: if BuyerName or Esn is null, ToString() on it throws, while a plain assignment just sets a null Text. The BuyerName comparison just before this would not catch a null. This is part of a wider tidy-up that also drops redundant casts and unused locals elsewhere. A test should confirm the three labels show the same text as before for a normal device.